The report forms call several shared helpers whose names say nothing about what they do: `userSettings.auxd()`, `AppSettings.aopa()`, `DocumentTypes.agae(...)`, and an overloaded `queryRunner.aocl(...)`. That one `aocl` name covers setting the SQL text, binding a parameter and running the query. Anyone reading or changing the date-range sales report, or its sibling report forms, has to look up each helper to follow the code. This makes mistakes easy. I want these helpers to have names that state their purpose at every call site, with no change to what any report does.

Today the date-range report form does its setup and data loading through helpers whose names carry no meaning. The constructor calls `userSettings.auxd()`, which appears to load stored user settings. `InitializeFilters` gets the report database path from `AppSettings.aopa()`. `BuildSalesQuery` and `BuildSalesQueryAlt` turn logical column names such as "Cost" and "price" into codes through `DocumentTypes.agae`. The data-loading method then calls `queryRunner.aocl` in three different shapes. The first takes one string and sets the SQL. The second takes a name and a value and binds `@StartDate`, `@EndDate` and `@PartnerId`. The third takes a table name, a `ref` table and a flag, and returns an int that decides whether `_table` gets added to `reportDataSet`.

The readability problem comes from the names, not from the logic. The `aocl` case is the worst. Three operations with very different effects share one identifier, so the only way to tell them apart is to count arguments. The sibling forms have the same problem: `ReportForm3`, `ReportFilterForm3` and `ReportFilterForm5` use these helpers in the same way. `ReportForm3` also calls `permissionChecker.hel`, which fills a combo with the stores the user may pick.

I plan to rename the helpers at their definitions and update every caller:
- `Read` for the settings load
- `GetReportDatabasePath` for the path lookup
- `GetCode` for the column-code lookup
- `FillAllowedItems` for the permission fill

For `aocl`, I'll split the overloads into three names: `SetSql`, `AddParameter` and `Query`. I considered two alternatives. Thin wrappers with good names would leave two names for each operation, and the unclear ones would keep spreading. Comments at call sites would drift and would not help at the next new call. A straight rename fixes the problem at the source, and the compiler will flag every caller that is missed, since the old names no longer exist.

Splitting the overloads needs care at each call site. Every single-string call becomes `SetSql`. Every name-plus-value call becomes `AddParameter`, including the ones whose names come from `StringTable.ains` and the ones that pass `EditValue`, which may be null. The table-returning call becomes `Query`. Its return value and the `> 0` early return stay exactly as they are. This work is purely a rename, and the control flow around the result should not change. The order of calls also stays the same, with the SQL set first and the parameters bound afterwards. That matters if the runner resets its parameters when new SQL is set, which is probably the case and worth confirming in the runner itself. I also need to check whether anything reaches these helpers by name through reflection or string lookup, because the compiler would not catch such a caller.

More report forms beyond the ones I have open use the same helpers, so the change has to cover the whole project in one go. Otherwise the build breaks. The `StringTable.ains` lookups and the query fragments they supply stay untouched. Only the helper names change.

For tests, the main guarantee is that the project builds. Beyond that, a behaviour check should confirm the following:
- `GetCode` returns the same codes the old lookup did for "Cost", "price" and the other keys used.
- `GetReportDatabasePath` returns the same path as before.
- A run of the date-range report with fixed start and end dates, both with and without a partner selected, yields the same `dstBalanceStock` rows as before.

That last check pins down that the three `queryRunner` operations are still called in the same order, with the same arguments.